When a team's player away kit uses an extra slot, the editor fills the font and number boxes from the generic extra-slot base. That is the wrong base for the 2013 data, so the slot numbers shown point at the wrong entries. The boxes should show the 2013 slots so users can edit the correct font and numbers.

In the Case 1 branch for the player away kit, the code sets ComboBox_kit_loc to "N/A". It then fills TextBoxFont and TextBoxNumbers with PlAwayLoc times 4 plus ExtraSlots_First_Fonts_PlAway and ExtraSlots_First_Numbers_PlAway. Those bases are not the 2013 ones, so every computed slot is off by the gap between the two bases. My fix is to add the _2013 bases in place of the generic ones. The multiply-by-4 rule and the order of assignment stay as they are, since ComboBox_dt0f_LOC is still set afterwards from PlAwayLoc.

This has to stay consistent with the ComboBox_dt0f_LOC change handler and the GK home branch, which are moving to the _2013 bases as well. Otherwise the values would flip once the handler fires. GK away and player home still use the unsuffixed bases, and I should check whether those are correct for 2013. A test should load a team whose PlAwayLoc is in the extra range and check that both boxes equal PlAwayLoc times 4 plus the 2013 bases.